The day-splitting loop that groups data points into per-day arrays uses two counters whose names mislead readers. One counts points within the current day and the other records the index where the current day began, but their names imply a "prime" count and a day "length". Rename them so the loop's intent is clear and maintenance is easier, with behaviour unchanged.

The loop walks inputData and fills dataArraySort[dayCount] day by day. When a new date appears, it records dayAmounts[dayCount - 1] as i minus the start index of the previous day, then resets its per-day counter. The counter called primeCount is just the write position inside the current day's array, and dayLength is not a length at all: it holds the index i where the current day started. The final statement, inputData.Length - dayLength, only reads correctly once dayLength is understood as a start index. I plan to rename primeCount to dayPointCount and dayLength to lastPoint, since it is the last day-boundary index.

This is a rename only. Arithmetic, conditions and array sizes stay exactly as they are, so the first and last day and single-day input behave the same as before. Both variables are locals declared in this method, so no other code needs updating. The existing output is enough to test: the same input should give identical dayAmounts and identical per-day arrays before and after, including across a day boundary and on the last day.